The line-drawing component in ModShooter.GameSystem draws its lines wrongly, or not at all, once anything else in the game changes the graphics device's vertex declaration. This happens after other rendering such as sprites or models has run. The lines should render correctly every frame no matter what else was drawn before them, so debug and shape lines stay reliable.

Right now Initialize creates the BasicEffect and then sets GraphicsDevice.VertexDeclaration to a new declaration built from VertexPositionColor.VertexElements. Nothing sets it again. Draw sets the effect's View, Projection and VertexColorEnabled, then runs the effect passes over vertexData. It assumes the device still has the declaration from startup. Any other drawing code that sets its own declaration, as other renderers probably do, leaves this component feeding position-colour vertices through the wrong layout. A fresh declaration is also allocated without being kept in a field, so only the device holds on to it.

The fix is to create the declaration once in Initialize, store it in a field, and assign it to the device at the start of each Draw, before basicEffect.Begin(). I don't want to build a new VertexDeclaration every frame, since that allocates a device resource each time. Keeping one instance and setting it right before use is cheap and fixes the ordering problem. Initialize still calls base.Initialize() first, so GraphicsDevice is available. The field should probably be disposed when the component is unloaded, which still needs a look. A test should draw something that changes the device declaration, then draw lines, and check that the lines come out with the right positions and colours.